When a monster run by its AI attacks a member and the battle ends with a counter or a death, the monster's turn can end twice. One end comes from the AI going on after its cast, and the other comes once the battle is over. The surplus end of turn spills into the player's camp. The member's next turn comes in the wrong turn, or the next member's turn gets an end of turn queued behind it before he can act. A monster's turn should end exactly once, after the counter or death has played out, and the next member's turn should stay whole.

Today EndActionState closes the owner's action with EndAction and then checks isRunningAI. If the owner is AI-run, it always pushes StartActionState so the AI goes on to its next phase. That is right after a walk, where the next phase is a cast from the new tile. After a cast, though, the next phase is probably the end of the turn. According to the intent I'm writing into the comment, BattleManager also ends the caster's turn once the battle (a counter, a death) has ended. So an AI cast now gets its turn closed from two places. The second close lands on whoever holds the turn by then, and that is the player camp.

The fix belongs in EndActionState. It should only continue the AI when the action that just closed was not a cast, so the condition becomes isRunningAI together with currentAction differing from ActionPhase.Cast. I prefer this to the alternative of having BattleManager skip its end of turn for AI casters. The battle's end is the only point that knows when a counter or a death has actually finished playing. If the AI ends the turn straight after EndActionState, the turn could flip before the counter resolves or before the dead member drops out. Keeping one owner, the battle's end, for the post-cast end of turn avoids that race. The class summary and inline comment need to say this: an AI member acts again after a move, and a cast ends its turn when its battle ends.

I need to watch the edge cases. A walk followed by a cast must still chain, because only the cast phase is excluded. A cast whose battle kills the target must still end the monster's turn once, after the death, and that probably includes the dead member dropping out. A human-controlled member is untouched because isRunningAI is false. I should also check whether anything else reads currentAction at this point or resets it inside EndAction, since the new check depends on it still saying Cast when EndActionState runs.

For tests I need a battle with two members. StartBattle gains an optional twoMembers argument. It spawns a second member of the same hero on the bottom row's first tile, facing right, and returns him as the third element, with null when he isn't asked for. Existing callers keep working because the default is false and they only index the first two entries.

The first test covers the counter. CreatureDataManager's hero gets baseCar set to 1 so the member always counters. The monster's cognitionRange is widened to 9 so it sees him from its tile. The member ends his turn, and I run until turn 1 with the member back in HandleInputState. Then I assert that the current camp is Player0 and the monster's hp shows the counter landed at 19. If the turn had ended twice, the member's turn would be skipped or the turn number would drift.

The second test covers the kill. With two members, both end their turns. The monster then kills the first, and I run until he is dead, until the camp leaves Opponent0, and assert he has dropped out. Then I wait for the second member to reach HandleInputState and let 60 more frames pass. After that he must still be in HandleInputState with no EndTurnState queued, and the camp must still be Player0. The extra frames are what catch a late, duplicated end of turn. Both tests finish with AssertNoException.